When the in-game UI is built with its inventory and code-lock windows closed, GUIWindowHandler's Start cannot find the screens inside those windows. The handler ends up with null references. The windows should work whether or not they were active when the scene started, so opening the inventory or a lock works reliably.

In Start, GUIWindowHandler fetches _enterLockCodeScreen, _enterLockCodeGardenScreen and _inventory with GetComponentInChildren on EnterLockCodeWindow, EnterLockCodeGardenWindow and InventoryWindow. Without arguments, that call skips inactive objects. A scene that holds these windows closed, as the new GameUI builder does, therefore leaves all three fields null, and later use of them probably fails. The fix is the includeInactive overload with true, plus a short comment saying why. I prefer this to activating each window briefly during Start or looking the screens up lazily when a window opens. It leaves the windows' initial state alone and keeps the lookup in one place. Nothing else in the file needs to change for this.

A test should build the UI with the windows closed and check that tapping the inventory key opens a populated InventoryScreen. It should also check that a lock code screen is reachable without exceptions. The inventory window test already walks through this path.